In ButtonMainmenu, the private flag that stops the next-button coroutine from being launched more than once is called `button2`. The name suggests a second button rather than a "has already started" guard, so a reader has to go to the doc comment to learn what it means. Rename it so the name itself says what it tracks. Behaviour must stay exactly the same.

Today Update checks four conditions that differ only in the vegetable flag (`nextbuttonm`, `nextbuttonb`, `nextbuttonp`, `nextbuttonc`). Each one also requires `nextbuttononion`, `nextbuttongarlic` and `nextbuttonsp`, plus `!button2`. The first condition that passes sets `button2` to true and starts `nextbutton()`. Because every condition is gated on the flag, the coroutine starts at most once, however many frames or vegetable flags are true. The doc comment already describes this, but the name `button2` reads like a second button object. I'm renaming it to `nextbuttonstarted`, which ties it to the coroutine and says what state it holds.

I could restructure the four checks into one condition with an OR over the vegetable flags. That would change the shape of the logic, and the only goal here is readability of the name, so I'm leaving the four blocks and their order alone. The field is private, so the rename should not reach outside this class. Still, I'll search the project for other uses of `button2` in case anything refers to it by name. The same kind of renaming is happening in the same change elsewhere: jug's `helper` becomes `mixstarted`, and the coroutine `f2` becomes `titleAndPlayAnimation`. No test exists for this. A check should confirm the coroutine still starts only once when several vegetable flags are true together.